The pause test only checks that the current level's name is still "level_test" after pausing and resuming. That would also pass if pausing threw away the level and loaded a fresh copy. The test should confirm that pause and resume keep the very same level object in place.

Right now the test starts the game and checks that the renderer's CurrentLevel is named "level_test". It then presses P a few times, toggling Executor.Paused, and at the end checks the name again. A name match cannot tell whether the level survived or was reloaded. A reload from disk would give a new LevelDesc with the same name, and entities, timers and state would be reset quietly. What I want to pin down is that pause is only a freeze.

So I hold on to Root.Instance.Renderer.CurrentLevel right after the first name check. After the last unpause I assert with Assert.Same that it is the same reference. I keep the first name assertion, so the test still confirms the right level loaded. Comparing by equality instead of reference would not help, since LevelDesc probably does not override Equals, and reference identity is the actual claim. The pause assertions in between stay as they are.